Sign-in writes its own authorise and token addresses and client ID inline. These disagree with the identity server and client ID the app's shared settings name, and they cannot be pointed at another server. Sign-in should follow the shared settings, so tests can run it against a local stand-in API.

Where the authenticator is set up, when Globals.Authenticator or mAuthApi is null, the code builds an OAuthAuthenticator from literal strings. The authorise and token URLs use a host that differs from the identity host in Constants. The client ID literal also differs from Constants.AuthClientID, so the two have already drifted apart. Only the redirect URL matches Constants.AuthRedirectUrl. I want this call to take Constants.AuthAuthoriseUrl, Constants.AuthAccessTokenUrl, Constants.AuthRedirectUrl and Constants.AuthClientID. Those auth endpoints will derive from AuthBaseUrl, which an environment variable will be able to override. The last argument stays an empty string.

Those members become static readonly instead of const. Passing them to a constructor still works, but any const-only use elsewhere probably needs a look. The joined URLs depend on AuthBaseUrl ending in a slash. The default does, and so does the test stand-in's BaseUrl, but an override without one would produce broken endpoints. The API client had its own hardcoded host too, so other literals probably remain and need checking. A test should confirm that with the override set, the authenticator's authorise and token URLs point at the stand-in.